The CalcBrushControl constructor is hard to read. Its root DockPanel is created as dock1 and then used only through a second name, dock2, that points to the same object. The radio StackPanel is likewise reached through another name, dock3, even though it is not a dock panel at all. Readers cannot tell at a glance which panel is the root or what nests inside what. The layout code should use clear names with no redundant aliases. The control must look and behave exactly as it does now.

Right now the constructor creates a DockPanel with LastChildFill off and centers it horizontally. It then assigns that panel to dock2 and uses only dock2 from that point on. It does the same with radioSPanel, copying it into dock3 before adding Radio1, Radio2 and ApplyNowCheck. The aliases point to the same objects, so nothing is wrong at runtime. The trouble is that the code reads as if three or four separate panels exist. The name dock3 is also wrong, because it holds a StackPanel. That confusion is the only problem I am fixing.

I will rename the root to rootPanel, delete dock2, and have every AddChild call on the root and the final Content assignment use rootPanel. I will delete dock3 and work on radioSPanel directly. I will keep the inner DockPanel named dock, which wraps radioSPanel on the right, because it is a real separate panel and its name is accurate enough. I won't restructure the layout or pull out helper methods. The goal is identical behaviour, and a smaller change is easier to check.

The order of children and their Dock.Top and Dock.Right values must stay exactly as they are. That covers TitleBlock, the stack panel holding ColorSlider, BrushBox and ColorValueBox, the radio dock, Panel and ApplyBtn. The border settings and the Radio_Checked subscriptions stay as they are too. Other files are getting the same kind of naming cleanup. A test, if any is worth writing, should check that Content is a DockPanel with LastChildFill false and centered alignment. It should also check that its children appear in the same order as before.